Several everyday paths misbehave. The todo list loses its secondary order: todos due on the same day come back in arbitrary order, not by the second sort level. A todosort.ini without Ascending entries stops the todo sort from loading at all. One calendar whose file can't be opened breaks search across all calendars. Trimming the application log keeps the wrong entries when the system culture isn't English. Skins written with the shared WindowSetting tag lose their Events, Todos and Weather sections. All of these should just work, with regression tests for each.

The todo sort applies one full sort per configured level, calling List.Sort with each level's comparison. That layering only works if every pass is stable, so an earlier ordering survives among items the current level sees as equal. List.Sort is introspective and not stable. For short lists it often happens to keep the order, which is probably why this went unnoticed. I'll replace each call with a stable sort over the same comparisons. The test needs enough items to leave the small-list path: 40 todos on two alternating due dates with cycling priorities. It compares the result with an explicit OrderBy due date, then ThenByDescending priority. That pins down "same day keeps the second level's order" without hard-coding a sequence.

The same class reads each level's Ascending with bool.Parse on a default of an empty string. An ini that names a SortType but leaves out Ascending therefore throws while the singleton is built. Making the default "False" gives descending, which matches what a bare entry should mean. TodoSort caches itself in a private static field named instance. To test a hand-written ini, I'll write a one-level file, clear that field by reflection, and check that SortStyles[0].Ascending is false. Then, in a finally block, I'll restore the saved file and clear the field again, so no later test sees the fake configuration.

For search, GetSearchResult walks every calendar in every category. A CalendarInfo whose file failed to open has no calendar object, and the loop probably dereferences it anyway. The fix belongs in the search loop, which should skip such entries, and I still need to check whether other loops over ListItem share the assumption. The test puts a bare CalendarInfo into the first category, runs the existing "Harbour" search, and removes it again in a finally block. That way the later "Nowhere" assertion and other tests are unaffected.

The log cut-down is culture-dependent. When applog.txt grows large, AddLog trims it to today's entries. It probably matches dates with a culture-sensitive format on one side and the fixed yyyy-MM-dd text in the file on the other, so under a culture like zh-CN nothing lines up. That logging code still needs a closer look. The fix should format and compare dates invariantly. The test switches the thread to zh-CN. It writes 8000 lines dated 2001-01-01, adds one entry with a unique GUID, and asserts that GetLogs contains that entry and none of the old ones. It restores the culture afterwards.

For skins, the loader rewrites the third through eighth WindowSetting tags into per-window element names. It currently emits ObjEventForm, ObjTodoForm and ObjWetherForm, which look like property names rather than the element names the deserializer expects. The sections are probably dropped silently. I'll emit EventForm, TodoForm and WeatherForm instead. The same routine also lowercases every "True" and "False" in the whole text, which can damage names or other text that merely contains those words. I'll restrict that to values standing directly between tag or quote delimiters.

The skin test writes a minimal skin with four WindowSetting blocks to a temporary file and loads it. It asserts that ObjEventForm, ObjTodoForm and ObjWetherForm carry the names Events, Todos and Weather, then deletes the file. The new usings for reflection, globalization and threading cover the tests.